Entities in a design cannot hold a plain, user-given name. The only name available is the framework element's, which must be a valid identifier, so names like "Main door" or "Bob's hat" are rejected. Names are also not saved with the document, so they vanish on reload. Users should be able to name each entity freely, see that exact text wherever the UI binds to the entity's name, and get it back after saving and reopening. Documents saved before this should still open with blank names.

Today Entity inherits Name from FrameworkElement, and that setter probably refuses anything that is not an identifier. Entity.Save writes the Type, Position, Width and Height attributes and more, but no name. Load reads Position only when the attribute is present. So a name typed by the user either cannot be set or is lost on save.

I could keep FrameworkElement.Name and turn the user's text into an identifier, but then the text would no longer be what the user typed. I could add a property with a different name, but UI bindings to "Name" would keep reaching the identifier. I declare a new dependency property called Name on Entity instead, hiding the base one, with an empty-string default. Binding path resolution probably finds the most derived declaration first, so bindings get the free-text value and FrameworkElement.Name stays untouched. XamlWriter is the catch: it would write the value as a Name attribute, and XAML treats that as the element's identifier, so a name with spaces would break reading the XAML back. Marking the property DesignerSerializationVisibility.Hidden keeps it out of that output. The entity XML carries the name instead.

Save always writes the Name attribute, even when it is empty. Load sets the name only if the attribute exists, so older files keep the empty default. Tests should check a round trip of a name with spaces and punctuation, and that an element without the attribute loads with an empty name. They should also confirm that XamlWriter output has no Name attribute and that FrameworkElement.Name stays unchanged when the new property is set.